Two synchronization paths in the connection manager send their results straight to the shared synchronizer results processor. They skip the manager's own common result handling. Results from every path should go through that one handling route, so they are treated the same no matter where the synchronization started.

In two places the manager builds a new SynchronizerExecutionContext around the engine and hands it, with the result, straight to Business.Synchronizers.SynchronizerResultsProcessor.ProcessResult. One is the block that runs DoSynchronize before its finally. The other is the continuation that captures the returned log and then checks AutoOpenManager.CloseOnDisconnnect against EmbeddedViewService.ConnectionCount. The manager probably already has its own ProcessResult taking an engine and a result, which other callers use. If it adds behaviour around the shared processor, these two paths miss it, and the context is built in several places.

I want both sites to call that local ProcessResult(engine, result). I still need to check that it returns the same log type, because the continuation assigns its value. I also need to check that it does not rely on state these paths lack. A test should pin down that both paths produce the same log and side effects as the other callers, and that the close-on-disconnect check still runs afterward.